The cell-editing pop-up form has names that do not say what they do. The public method that saves the edited text back to the grid and closes the pop-up is called something that reads like a focus event. The mouse handlers that resize the borderless form carry a default designer name that has nothing to do with this class. Anyone who reads the key handling or the focus override has to dig into the body to learn that every exit path commits and closes. I want the members renamed so the commit-and-close path is obvious and the handlers read as belonging to this form.

Today MultiLineTextBox is a borderless Form that edits one grid cell. Its public method LostFocus1 is the single exit path. The nested text box's OnLostFocus override calls Box.LostFocus1, and so do the KeyDown and PreviewKeyDown handlers on Tab, Escape and Enter. The method guards itself with mLostFocus because the closing form's text box loses focus and calls back into it a second time. Resizing is handled by three handlers named Form1_MouseDown, Form1_MouseMove and Form1_MouseUp. They are wired to both the text box and the form itself inside InitializeComponent.

The problem is naming, not behaviour. "LostFocus1" says where the method is called from, not what it does, and the trailing 1 gives no hint. A reader of the Escape branch sees a call to something named after a focus event and has to open it to learn that it commits and closes. The Form1_ prefix is a leftover designer default and does not match the class name MultiLineTextBox. I'll rename the method to CommitAndClose and the handlers to MultiLineTextBox_MouseDown/MouseMove/MouseUp, which follows the usual Control_Event pattern.

I could leave the method name alone and just add comments at the call sites. But the class summary and the constructor comment already had to explain what LostFocus1 does, which suggests the name itself is the thing to fix. Splitting the method into separate "commit" and "close" members would change the reentrancy behaviour that mLostFocus protects, so I'll keep one method and keep its body untouched. That includes the runs-once guard and its comment. This change is a rename only.

The comments have to follow the new name. The class summary can drop its extra clause about "which also closes the form", since the new name already says that. The constructor comment explains why Box is assigned after InitializeComponent, because OnLostFocus dereferences it. It should name CommitAndClose so the reasoning still lines up with the code.

Because LostFocus1 is public, callers outside this class may use it. I'll search the project for LostFocus1 and update any reference. The same goes for the Form1_ handler names: if a designer file or another partial wires them up, that needs a look. Inside this class the wiring lives in InitializeComponent, and I'll update all six subscriptions: three on mLostFocusTextBox and three on the form. If I miss one, the build fails with a missing member, so the compiler will catch leftovers.

No behaviour should change. A quick check is enough: open the pop-up and press Tab, Enter and Escape; click away; and drag to resize from both the text box and the form border. Each exit should still write the text back exactly once and close the form, and resizing should work as before. If an automated test exists around this form, it should still confirm that a second focus-loss call after closing does nothing, since that is the path most likely to break if the guard were touched by mistake.